The Create and Update actions for the dynamic edit of a company profile's additional contact fail with a null reference whenever model storage is on but no model is loaded. They should skip the perspective setup cleanly instead of crashing, so these requests do not error out.

In the Create and Update handlers, the code stores the field and the group and field indexes, then checks `ModelStorageEnabled`. If that is true, it writes `CurrentPerspective_DynamicEditAdditionalContact` on `this.Model` and processes the bound arguments. Being enabled does not mean a model exists, though. When storage is on but `Model` has not been loaded or restored, dereferencing it throws. I want both guards to require a non-null `Model` as well as storage being enabled. I am choosing this over building a default model because it keeps the current meaning: perspective and bound arguments are only handled when a real stored model is there.

With the new guard, the indexes are still assigned before the check, and a null model simply skips the whole block, including `ProcessCreateBoundArguments` and its Update counterpart. That is acceptable, since they presumably work on the model anyway. Other generated actions in this controller that use the same pattern probably deserve a check too. Tests should call Create and Update with storage enabled and a null model and expect no exception. They should also confirm the perspective is still set to Create or Update when a model is present.